The wings preview bar breaks as soon as it is set up for a wing. It never looks the wing up, so its row is always null and the first field read fails. Its other names also don't match the wings table row, the player data or the wings sprite. The bar should read the wing's entry from the wings table. From that entry it should show the wing's name and icon, colour the name by quality, and show the hot or legend background. It should also show the dressed state and at most two stat lines, so players can preview wings before buying or wearing them.

Right now the bar declares its WingsRow as null and then reads Name, Quality, Icon, Attack, Defense, Life and CritRate from it. Every call throws before anything is drawn. It also reaches the player through DataPool.instance and sets wingsSprite.IsDress. The other screens being brought in alongside this one reach the player through DataPool.Player and read rows through lookups such as SheetManager.FoePoint.FindByID. Those names are probably simply wrong for the current data classes, and I still need to confirm that.

The bar has the list ID and the role ID to work with, and a preview has no level of its own. So I look the row up with SheetManager.Wings.FindByID_Level(listID, 1), which is level 1, the level an unlock gives. Another screen chooses the player's own wings level for its stat rows. Here, though, the bar previews wings the player may not own, so a fixed first level fits better. The lookup can still return null for an ID with no level-1 row. I want to check the table for that, because nothing after the lookup guards against it.

For the fields, I switch to the row's actual members. The name comes from sName, the icon from sIcon, and quality from iEvaluate. Quality drives both the inner-glow colour and the choice between hot and legend: 3 shows the hot background, 4 shows the legend one, and any other value shows neither. The player calls become DataPool.Player.GetAvatar and HavePrepaidWings. The dressed flag becomes switchItem. The four stat lines read fBunsDamage, fDodgeRate, fEHP and fHitRate under the existing attack, defense, life and crit-rate labels. Those column names are unclear, and I still need to check them against the wings sheet. The labels, their format strings and the two-line cap stay as they are.

A test should set up a player with an avatar, open the bar for a wings ID that has a level-1 row, and check several things. NameLabel should show sName, and its colour and the background sprite's colour should match GetEquipmentInnerGlowColor(iEvaluate). The sprite should carry sIcon. Exactly one of hotBk or legendBk should be active for quality 3 or 4, and neither for other qualities. There should be at most two stat lines, in attack, defense, life, crit order. The dressed case should set switchItem to true only when m_equipWingsID equals the list ID.